Several UI test classes each build a main window bound to a project by hand, either inline or through their own private helper. This copied setup should live in one shared place in the test base, so every test opens a bound main window the same way.

Today one test class has a private static MainOf that creates a FormMain, calls BindProjectAsync with CoProjectInfo.GetCoProjectInfoAsync(projectId).Result, waits on the task with WaitFor, and returns the form together with the third item of MainMenuStrip cast to ToolStripMenuItem. The report test repeats the same create, bind and wait steps inline inside a using block. I'll move the create-bind-wait part into the base class as a protected static MainOf that returns only the FormMain, and add the Business using there for CoProjectInfo. The window is never shown, which the doc comment should say.

I leave the Select menu out of the shared helper. Only the selection tests need it, so that class gets a small SelectMenu(main) helper. Callers stop destructuring a tuple. The report test's using block wraps MainOf directly. Behaviour should not change: the Select-menu clicks and the report button lookup still run against a bound window, so the existing tests passing is the check.